The scale-polling error test carries its own copy of the message-box answering loop, which duplicates the one in the shared STA-thread test runner. The two copies already differ in interval and in how they choose a button. Tests should share one way of answering message boxes and recording their texts, so that a fix to that logic reaches every test.

Right now the test inside OnScale starts a WinForms timer every 50 ms. On each tick it scans Application.OpenForms for a visible MessageBoxForm, reads msgbox_text through reflection into a single string, and clicks the first button. The Ui helper that runs bodies on an STA thread has a nearly identical timer. That one ticks every 100 ms, uses Get<string>, picks the button that answer(text) names or else the only button, and appends each text to a list. I'll move that timer into a public static helper on Ui. It will take the answer function and the message list and return the timer so callers can Dispose it. The STA runner will call the helper, and so will this test.

Since the helper records into a List<string>, shown becomes a list. The wait condition changes to shown.Count > 0, and the assertion checks shown[0]. The test passes text => null as the answer. No button text equals null, so only a one-button box gets clicked. That is fine for an error box, but it is probably worth confirming that the polling-error box really has exactly one button. The test should still require that the first message starts with "Ошибка опроса терминалов:".